The record that holds each published remoting object uses single-letter fields for the object's name, the owning service, the publish type and the object itself. Every place that publishes, looks up, lists or withdraws objects reads them as n, s, t and o. That makes the code hard to follow and easy to get wrong: in the registry cleanup, for example, it is hard to tell which field builds the key path and which names the value. The fields should have descriptive names. Behaviour must stay exactly the same: matching, listing, registry cleanup, equality and hashing.

Today the service code works entirely through PublishedObject's four public fields. The lookup walks myServices and returns item.o as IMBRO when item.n equals objName and item.t equals ServicesName. Publishing builds a new item, fills s, n, o and t, and adds it under the myServices lock. Listing copies n into nameArray wherever s equals the service name. Withdrawing compares whereFrom with s case-insensitively under the invariant culture. It then deletes the subkey tree named n under Software\PRIRETIA\ACE\ plus t, and deletes value n under myProcessRegistry plus t. Finally it nulls all four fields and returns the object. The logic is sound, but nothing in it says what n, s, t or o mean without jumping to the class.

I'm renaming the fields in place to objName, serviceName, publishType and obj, and touching no logic. I could turn them into properties or add a constructor, but that widens the change for no gain. A straight rename keeps every comparison, registry path and assignment identical. The compiler checks it, because the class is internal and any missed use fails to build. Other files in the assembly may use these fields too. I still need to search for them, though the build will catch any I miss.

One catch: Equals takes a parameter named obj, which now shadows the field. The field reference inside Equals has to become this.obj, or the method would compare the argument with itself. I'd rather qualify than rename the parameter, since obj is the usual name for that override. ToString and GetHashCode just switch to the new field, and the summary comment is updated to match. The class is marked Serializable, so renaming the fields changes its serialized member names. I need to check whether instances are ever serialized and later read back in a form that depends on the old names.

A test should publish an object under a service and type, then confirm three things. Lookup by name and type returns the same instance. The service's name list contains that name. Withdrawing returns the instance and clears the matching registry subkey and value. It should also confirm that an item still equals its own object and hashes like it, which guards against the shadowing mistake in Equals.